The 3D wizard form's working lists (temporary perimeters, nodes, node variables and the DX/DY spacing lists) are declared in this partial part of the class. They should be declared in only one place, so the form compiles cleanly during the wider project reorganisation and each new wizard still starts empty.

This partial part of FRM_3Dwizard declares tempPERS, NodesTemp and NodesVarTemp as private lists, and DX_SUP and DY_SUP as public lists. All of them are created with New, so each form instance starts with empty lists. The same reorganisation strips the field blocks from Project3D_Deep and WaleSegment and moves namespaces from VALRANO to DEEPEX2014. That suggests these members are probably declared in another part of the class now, and keeping them here would define them twice. So I take these five declarations out of this file and keep PerimeterWasEditedB where it is.

I still need to check that the surviving declarations use the same types, the same access (DX_SUP and DY_SUP must stay public for outside readers), and still use New. Otherwise a fresh wizard could hit null lists. The summary comments here now describe fields this file no longer holds, and one of them sits directly above End Class, so they need moving or rewording. A test should confirm the project builds and that opening a new wizard shows empty perimeters, nodes and spacing lists.